The HMI screen and dialog source files carry many using directives for namespaces they never reference, including SelviVex.Data.Domain, DigitArcPX3 service and utility namespaces, and various Model and Domain sub-namespaces. This clutter obscures the real dependencies. The files should import only what they actually use, with no change in behaviour.

In this file the directives SelviVex.Data.Domain, SelviVex.Data.Domain.Enums, DigitArcPX3.Service.WCF and DigitArcPX3.Utility are probably not used. Other files in the HMI screens, dialogs and compounds have the same kind of leftovers. Dead imports make it hard to tell which assemblies the UI layer depends on, and they hide real coupling. The fix is only to remove unused directives across the affected files. I keep directives that are plausibly needed, such as NCalc, ZedGraph, the Serie alias and SylaRo.Message. I also don't reorder or merge anything, so the change stays easy to review.

The edge case is a directive that looks unused but provides an extension method or resolves an ambiguous type name. Removing it would break compilation or change overload resolution. So each removal needs a compiler or IDE check rather than guesswork. There is no new behaviour to test. The check is that the solution still builds cleanly with no new warnings and the existing tests pass.